Opening a file that lacks one of the tags the parser expects freezes the application. A plain XML document without a `<container` element, or one that has a container but no `<signaturesxml>` block, sends the parser into an endless loop, and the user has to kill the program. The parser should instead stop once it reaches the end of the file and report that the required tag is missing, naming the tag. The same should hold for every point in the parsing where a closing tag or quote might never arrive.

The parser reads the file in chunks through `rxml.Read`. Each search step uses the same pattern. A `while` loop runs as long as the wanted marker is not in `temp` and `temp.Length >= 20`. On each pass it writes out everything except the last 20 characters, keeps that tail so a tag split across two chunks is not lost, and calls `rxml.Read(temp)` to append the next chunk. This pattern covers `<container`, `</container>`, `</applications>`, `</application>`, `</name>`, the closing quote of `href` and `download`, `base64,`, `<signaturesxml>` and `</signaturesxml>`.

The problem shows up at the end of the file. Once the underlying stream returns nothing, `Read` gives back the 20-character tail unchanged. The length check therefore stays true, the marker never appears, and the loop spins forever. A file without a container, or without a signature block, hangs every time. A truncated file missing a closing tag or quote hangs the same way.

The loops need a way to tell that the last read reached the end of the file. The reader already knows, because `_fXml.Read` returns the byte count. I'll give `ReaderXml` a public `End` field that is set to `len == 0` on every read, and add `!rxml.End` to each loop condition. I considered checking whether `temp` failed to grow after a read. That breaks down because a chunk can end mid-way through a multi-byte UTF-8 character: the decoder then holds those bytes back, and a chunk with no complete character yields no characters even though bytes were read, so the string may not grow while the file is not yet finished. A flag based on the byte count avoids that ambiguity.

Two loops have a compound condition: `</container>` together with `<applications>`, and `</applications>` together with `<application>`. These must keep running while an `<applications>` or `<application>` opener is still in the buffer, even after the end of the file, because that content has already been read and must be processed. So I join `!rxml.End` only to the "closing tag not found" half, leaving the opener half as it is. The flag is only set by the read that returns zero bytes, not by the one that delivers the final data, so every loop still gets one pass over the final chunk before it stops. What happens after a loop exits without its marker depends on the code that follows each loop. It probably already checks for the tag and throws, but I still need to look at each exit to confirm it reports the right tag instead of failing with an unrelated substring error. The first loop, which reads from an empty `temp`, goes through the same `Read` path, so the flag applies there too.

A test should feed `XmlParser.Pars` small files written to a temporary path and check the outcomes. A document with no `<container`, and a document with a container but no `<signaturesxml>`, should both throw an exception whose message names the missing tag. The parse must also finish within a fixed timeout, so a regression shows up as a failure rather than a hung test run.

A second test should guard the normal path. It should use a well-formed document with two applications, one with `download` before `href` and one with the reverse order, and non-ASCII text. The container file, the modified copy, the application names and payloads, and the signature should all come out exactly as before. That catches any case where the new condition stops a loop too early.